The tone-curve (TRC) and brightness settings chosen in the raster image viewer are not applied correctly when they are sent to the mini finisher, for either a single page or a whole job. The native call must receive the TRC info struct as the API expects, so the adjustment actually takes effect.

Right now both miniFinisherSetTrc and miniFinisherSetTrcJob get _trcInfoStruct passed by value. The struct is filled just before each call: adjustPerPage, and brightnessNum set from BrightnessAdjustment + 5, with the comment saying the adjustment stays between -5 and 250. The native side probably expects a pointer to this struct. Passed by value, the marshaller pushes the struct's fields onto the stack, and the DLL reads that data as an address. It then works on garbage or crashes, and the return code res is probably the only sign that anything went wrong.

The fix is to pass the struct with ref in both calls. The DllImport declarations have to change to take ref of the struct type, so I still need to check those extern signatures and the struct layout. Marshal.StructureToPtr would also work, but ref is simpler. A test should call both paths and check that brightnessNum reaches the native side, including at the -5 and 250 bounds.